The document-handling step in this form is hard to read because of its local names. The two parallel arrays that map the chosen document kind to a record collection and a workflow type prefix are called `scope` and `label`, which say nothing about what they hold. The parsed record object is a single letter, `d`, and it is used across editing and the version/history view. I want these renamed so the mapping and the record data are obvious at a glance. Behaviour must stay exactly the same: same collections, same workflow names, same history output.

The handler reads the selected index of `kind` and uses it to pick from two arrays. One holds collection names ("documents", "library", "diaries", "templates"). The other holds type strings ("document", "library", "diary", "template"), and the type becomes the workflow prefix, as in "template.save". The comment above them warns that both arrays follow the order of the kind options. Their names, `scope` and `label`, hide that one array is collections and the other is types. After a record is picked, `Api.Obj(item)` is stored in `d`. The edit branch reads draft fields from it for templates, and the history branch walks its "versions" and "history" arrays.

I'm renaming them to `collections`, `types` and `data`. The new names match what each holds and line up with the existing `target` and `type` variables. I considered going further, for example merging the two arrays into a single table of pairs so the ordering comment becomes unnecessary. I'm not doing that. It would be a structural change rather than a rename, and the comment already documents the coupling. Renaming keeps the change purely mechanical and easy to review.

I need to catch every use of `d` in the function. The uses I know of are the template/draft field selection and the two `ContainsKey` checks, each followed by a `foreach`. Any use I miss in the rest of the function would fail to compile, so the build confirms the rename is complete. I should also check that `data`, `collections` and `types` don't shadow or collide with other names in that scope. Behaviour doesn't change, so the tests only need to pin down existing results. Each kind index should still resolve to the same collection and workflow prefix. A template edit should still read draft fields. The history view should still show the placeholder "暂无历史版本记录。" when the record has neither versions nor history.